The channel type drop-down in the channel grid does not preselect the channel's current type the way the platform expects. Each row's cell is given the type's display name, but outside Mono the cell binds the type code, so the name matches no option. The current type should be selected and read back correctly under both .NET and Mono.

Right now each row builds a DataTable of Name/Value options and sets DisplayMember and ValueMember before DataSource. While it fills the table, it tracks channelTypeName, which is the Name of the option whose type equals channelType, and it assigns that Name to the cell's Value. That follows Mono, where the cell shows its value as it is and a pick keeps the Name. Under .NET, with ValueMember set to "Value", the cell expects the type code, so a Name probably selects nothing or raises a data error. When no option matches, channelTypeName quietly stays the raw code, which adds to the confusion.

I want the value picked per platform, the mirror of how ChosenValue() reads it back: the type code under .NET and the matching Name under Mono. So I'll give the cell a small helper that maps channelType to what it should hold, and drop the channelTypeName tracking. I still keep channelTypeDescription. The other grid that builds its type cell the same way needs the identical change, and its comments need updating. I still need to check what the helper returns for a type that is missing from the table. A test should pin down that, on each platform, the preselected option matches channelType and ChosenValue() returns that code.